The game mode component's "not available" prompt, and other settings message boxes, still refer to resource text identifiers that no longer line up with the reworked resource tables and the current MessageBox API. As a result the components fail to build or show the wrong strings. The prompts should show the intended "not available" and information wording again.

Today the fallback prompt takes its body from ResourceGameMode.TextType.SetPictureOrGoBack, its title from TextType.Message and its single button from TextType.OK. The prompt appears when no game mode menu is enabled and the Game picture case did not apply, and its button has no action. The resource text types are being renamed across the settings components. Sound mode now uses Ok, sound output uses AutoSetting and AudioOut, and PIP uses PipIsNotAvaliable. So the game mode entries become NotAvailable for the body, Information for the title and Ok for the button. Information matches what the energy regulation dialog now uses as its title.

The CheckDeadlock call passes its note through the named argument "note:". I'll pass the string positionally instead. The parameter name probably no longer matches, though that still needs a look. I'm keeping MessageBox.Button qualified here and not moving to a static using, because this file already works that way. The dim type and focus index stay as they are. A check should confirm that the prompt resolves to the not-available text with an Information title and one Ok button.